In the per-game managers, GameSuccess stores the current level's ID in a local variable called _totalLevels. The name misreads the value as a level count and makes the last-level check and the advance to the next level confusing. The variable should be named for what it holds, and behaviour must not change.

In G6GameManager.GameSuccess, the local is filled from m_GameLevelInfo.m_DifficultID. That value is the current level's ID, not a total. The code compares it with m_LevelCount to decide whether the last level is done. Otherwise it adds one and passes the result to m_GameLevelModule.SetCurrentLevelInfo. Because the variable is called _totalLevels, the comparison reads as "total levels >= level count", which hides what the check means. Calling it _levelID makes both the >= m_LevelCount test and the increment say what they do. I am keeping it as a pure rename rather than reworking the branch logic.

G7GameManager.GameSuccess has the same pattern. There the value comes from m_GameLevelInfo.level and is compared with m_G7LevelOnce.m_LevelID, so I rename it the same way to keep the managers consistent. Other game managers probably copy this method and still need a look. There is no behaviour to test beyond a clean compile. A check that finishing the final level shows the scoreboard without advancing, and that an earlier level advances by one, should still pass.